The RConnect processor class is hard to read because of leftover noise. The COM tools object in DoAll has a generic name, obj. A helper method name has a typo: "Tpm" where "Tmp" is meant. There is a stray double semicolon, a throwaway local, a redundant cast and a vague variable name. Each one makes a reader stop and wonder whether it means something. I want names that say what the thing is and no needless constructs. Behaviour must stay exactly the same, because this code moves zips between the processed and failed folders and runs full syncs.

DoAll creates an Interop.srvBS.BSToolsClass and keeps it in a local called obj. When a data path is set, it calls BS_gsLeseIniDatei on it through dynamic. In the finally block it releases it with FinalReleaseComObject. The name obj says nothing, and in a long try/finally it is easy to lose track of which object the release belongs to. I am renaming it to bsTools. The name shows what the object is and which release goes with it. The same name fits the short-lived tools object in the static setup, so both places read the same way. The declaration type stays object, and the dynamic cast at the call site stays as it is. Only the name changes.

The private helper GetDorrinextracefullsyncXmlTpmFileNameWithoutExtension has "Tpm" where "Tmp" is clearly meant. The comment above it talks about "traceTmp", and the caller is CreateFullsyncTmpFile. I am fixing the name at the declaration and at every call site: the one in CreateFullsyncTmpFile and the prefix search in the Directory.GetFiles cleanup. The method is private, so a rename inside this file should be enough. I still want a project-wide search for the old spelling in case anything refers to it by string, for example through reflection or logging.

In the full-sync path, part1 holds the result of DorrinexOnline.GetOperationIdAndTags and is only interpolated into messageContent. I am calling it operationIdAndTags so the message format can be read from the interpolation alone. The ProcessResult setup has "string headerTempFileName = null; ;", and the empty statement is pure noise. In the anti-money-laundering parse helper, the result goes into mandanten and is returned on the next line. Returning ParseAntiMoneyLaunderingRequest directly says the same thing. The out var tenantId stays, because the call signature needs it. The catch block around it is unchanged.

The one edit that needs more than a read-through is "int mandantId = (int)nachricht.MandantNr". I am dropping the cast, which is only right if MandantNr is already an int. Before I do it I need to check the declaration of MandantNr. If it turns out to be a nullable or wider type, the compiler will reject the assignment. In that case the cast should stay, or the conversion should be handled on purpose, not hidden. If it is int, the cast is dead weight, and the value joined into the "|" argument string is the same.

I am considering a larger tidy-up of DoAll or of the temp-file retry loop, and I am deciding against it. Those paths carry the processed and failed defaults and the retry count, and a restructure there could change behaviour. The goal is readability with identical behaviour, so I am limiting this to renames and removing constructs that do nothing. Related spelling and naming fixes go into the static setup and the Arguments doc comment in the same pass, so the vocabulary stays consistent.

For verification, a clean build is the main check, since every edit here either compiles to the same behaviour or fails to compile. The existing tests for zip processing, the full-sync temp-file copy and cleanup, and the anti-money-laundering parse should pass unchanged. One thing worth pinning down, if no test does it already, is that the temp-file cleanup still finds and deletes leftover copies by the name prefix after the method rename. That prefix is exactly what the rename touches.